Several pieces of in-game character behaviour are missing or wrong. Characters in a dungeon show no HP bar and no floating damage numbers. Skill cooldowns never count down, so a skill used once is not available again. A callback registered to run "when movement ends" also fires when a skill or reaction ends. The revive popup starts without its countdown. Declining to revive does not tear down the dungeon. Instead it jumps to a previous scene and leaves floor state and flags behind. I want these characters to work correctly in a real run, and I want a failed run to return cleanly to the lobby.

Today the character setup only makes sure the AI and the effect-skill manager exist. Nothing attaches a damage-effect component, a damage-number UI or an HP bar. Update only advances the spawn time and the buffs, so each attack info's skillinfo.fCheckCoolTime stays wherever the last use left it. OnAiEventEnd first sets p_Action to null and then runs m_MoveEndCallBack unconditionally. That means any finished action, including a skill, reaction or effect, consumes the "after moving" callback. Now that NpcAction.UpdateAction really ends skills and reactions, this becomes visible.

For setup, I'll attach CharacterDamageEffect always and point its Character back at this object. DamageUI and HPbar are presentation that only make sense inside a dungeon, so I gate them on GetCurMapCreateType() being IN_GAME. Lobby or preview models then don't spawn bars. Each one has a further guard. DamageUI places numbers at the body collider height, so it is only added when a CapsuleCollider is present. HPbar needs the UI_HP prefab, so it is only added if Resources.Load finds that path. In both cases I reuse an existing component before adding one, so a prefab that already carries them isn't doubled.

Cooldowns tick in CharacterBase.Update, looping over m_AttackInfos and subtracting deltaTime while the value is positive. I could have put this in the AI. But heroes, summons and the player all share CharacterBase, and the new NpcAction skill path sets the cooldown on the attack info itself, so the base class is the one place that covers everyone. One edge: the value can dip slightly below zero on the last frame. Readiness checks should treat anything at or below zero as ready.

For OnAiEventEnd, I stop nulling p_Action at the start and instead check that the action exists and that its m_ActionTypeAndInfo.Key is eMOVING before taking and clearing the callback. Clearing it before invoking stays, so a callback that registers a new move-end callback isn't wiped.

The revive flow needs two fixes. ShowRisenPopup should set InGameManager.m_RisenTimer to a fixed 10-second wait. InGameManager no longer counts that timer down in its play-state update, so the decrement probably needs to live in the popup itself; I still need to check that. GoToPrevScene currently just calls GoPrevScene. It should instead call CleanUpFloor(true), clear m_bRisenPopup, set m_bIngameFail (which CanAccessState now reads to block menu input), go straight to the player's lobby when the scene state is None, and switch the main flow to eCONTENTS. The other callers of GoPrevScene and the meaning of CleanUpFloor's argument still need a look.

Tests should cover several things. A move-end callback must survive a skill action and fire once after a move. A cooldown must reach zero after its duration of updates. Bars and damage UI must appear only in IN_GAME maps and only when the collider or prefab is present. Declining revive must leave the fail flag set, the popup flag cleared and the flow on contents.